Several spots in the totalizer and pipe-area code carry conversions that do nothing: a double cast when building totalizer 2's unit code, a float-to-float conversion before showing the rate, and float casts on values that are probably already float. They make the arithmetic harder to read. The expressions should be simpler while the device still gets the same command values and the user sees the same text.

When totalizer 2's unit is sent, the selected index is cast to ushort, ORed with 0x40, and cast to ushort again. The inner cast does nothing, because C# widens the ushort back to int before the OR. Even when SelectedIndex is -1, both forms give 0xFFFF after the outer cast in an unchecked context, so the value passed to fts_factory_command(2818, …) does not change. Totalizer 1's branch sends the bare index and I leave it alone. In the pipe-area calculation, f_height already pairs with 10.0f, so it is probably a float, and the (float) casts on it and on f_tmp look redundant. I still need to confirm f_tmp's type. Convert.ToSingle stays there because pipe_area takes the result of a double division.

The rate display is the case that needs care. Dropping Convert.ToSingle is neutral only if totalizer_instant_volume_rate and totalizer_instant_unit_factors are float. If either is double, ToString would print more digits, so I must check both declarations first. A test should pin the encoded value for a few indices, for example 3 becoming 0x43, and the exact rate text for a known rate and factor.